Toast calls across the game pass bare numbers such as 1 and 2 as the display duration, so a reader cannot tell which means short and which means long. Every call should name its duration so the intent is readable and the two lengths stay consistent.

In this controller, UIClickCharacterLvUpBtn and UIClickTransLvUpBtn each show a toast when the character or all vehicles are already at max level. Both then return before SetActive(false). Both calls pass the literal 1 as the second argument to Toast.makeText. Other places use 2. The meaning of each number has to be looked up in the Toast class, which is easy to misread or mistype.

I'll pass the Toast class's LENGTH_SHORT and LENGTH_LONG constants instead of the literals, mapping 1 to LENGTH_SHORT and 2 to LENGTH_LONG. Here both calls become LENGTH_SHORT. I'll make the same swap at the call sites in the other scripts (ShareScript, the gift-bag UIs, UISetting, PayMgr, UIDebug and the rest) so no bare duration literals are left. The constants probably need checking so they keep the numeric values the literals had. If they do, nothing visible should change, and a test only needs to confirm each toast keeps its old short or long duration.